Converting an .mdf file from the main module (the /mdb bulk conversion) opens the import dialog with a title saying no table selection is needed. Pressing OK without choosing a table still shows "テーブルを選択してください。" and blocks the conversion. Bulk conversion should go ahead without a table selection.

Today Dialog_ImportMDF's OK_Button_Click always checks ListBox1.SelectedItems.Count = 0 and stops with an exclamation box. The dialog serves two uses. In one, the user picks tables. In the other, Module_Main opens it for a whole-.mdf conversion, where every table is converted and the title tells the user no selection is needed. The check does not know which use it is in, so the bulk path cannot proceed. I'll give the dialog a public boolean that the caller sets for bulk mode, and skip the selection check only when it is set. Inferring bulk mode from the Text property would be fragile, and dropping the check entirely would break the table-picking use.

Module_Main's .mdf branch has to set the flag before ShowDialog. SelectedTables still returns whatever is selected, possibly an empty list, so the bulk code should probably not rely on it; that needs a look. A test should convert an .mdf, press OK with nothing selected, and check that the dialog closes and the flow moves on to choosing where to save, then cancel there.